When a level loads in the test game host, the party portraits are missing. The game canvas has no portrait row, so the team never appears on screen and nothing can be tested through the portraits' hand buttons. I want the new party to show up the way it does in the game. That means one portrait per team member, with the character's image and HP and MP, and an empty slot for each free place. Clicking a hand should work: right-clicking an empty hand should open the spell panel. None of this should raise exceptions.

The host already builds the main canvas, the main window and its panels, the HUD audio and the save popups. For prefabs that the game clones at runtime, it creates them with PlayerLoop.CreatePrefab and wires each serialized field with Set. The game canvas has nothing for the party yet. UICharacterInGamePosition.SceneIsLoaded clones its portrait prefab once for each team member and once for each free slot, so without a prefab the party simply has no portraits. A portrait left half-wired would fail on the first Start or Update that reads an unassigned field.

I'll follow the pattern the save popup already uses: a prefab function that builds a complete slot. The slot holds an empty child, tagged CharacterUIInGameEmpty and carrying UICharacterInGameEmpty, and a portrait, tagged CharacterUIInGame. The portrait carries UICharacterInGame with its button and image, UICharacterInGameVitals with its HP and MP sliders and the blood and poison effect objects, and UICharacterInGameUpdate. A chat bubble sits beside them, pointing back at the portrait. I can fetch PlayerUseWeapon right after adding UICharacterInGameUpdate, which probably means the update component pulls it in, along with PlayerAttack and PlayerHarvest, as a required component. I still need to check that against the component attributes. PlayerUseWeapon clones its slashes prefab under the PlayersSlashes root, so that prefab needs its own builder. It carries PlayerSlashes with the three slash images and the seven effect prefabs, with blank art for its sounds.

UICharacterInGameUpdate reads a long list of fields per hand, so I'll build both hands in one loop. The loop derives each field name from "Left" or "Right": the default and item sprites, the background with its UISetImageBackground, the use panel, the two-hand panel and its image, and the feedback text. Each hand's UICharacterOnClick gets isRightHandSlot and its shortcut text. The item image is named "item" and has a Count text beneath it. The lowercase name looks deliberate, probably because something finds it by name, and I should confirm that before renaming anything. The two-hand panels, the both-hands panel and the spell and projectile panels start inactive, as the game expects. The right-click test depends on the spell panel going from hidden to shown.

Some changes are needed outside the prefab. BuildPartyPortraits has to run after the main window and place the position component, the PlayersSlashes root with its tag, and the damage-feedback images on the game canvas. MainCanvas needs a Canvas component, because UICharacterInGame.Start and the tooltips read it. The HUD audio setup currently adds a blank clip to four hand-picked lists. I'll switch it to the BlankArt helper, the same one the slashes and hand backgrounds use, so every sound list gets a clip instead of only the ones I happened to hit.

One edge case is the free slots. After a load, each of the four slots under the position component has a portrait, but only the occupied one should have it active. The empty-slot sibling has to exist, or the inactive branch has nothing to show. Another is the chat bubble, which needs its UICharacterInGame and icon wired, or it fails the moment the character speaks.

The test should take the new party and check that UICharacterInGamePosition holds exactly one slot, named Maelis. The slot's UICharacterInGame should hold Maelis as its player, show the attributes sprite and use maxHealth as the HP slider's maximum. Across the four slot children, only the first portrait should be active. The test then sends a right-button OnPointerClick to the right hand and asserts that the spell panel goes from inactive to active, with PlayerLoop.Exceptions empty throughout.